Two problems in road stake-out. A stake point's elevation can keep a stale value from an earlier sample, because it is not cleared before the new one is worked out. Also, when the road alignment already exists but the stake screen goes through its other setup path, the alignment is not drawn on the map. The stake point should show a fresh elevation, and the alignment should appear with the stake graphics above it.

Where the stake point is computed for a station, the code sets `StakingPointRoad.Milestone`, `Xyh.x` and `Xyh.y` but leaves `Xyh.h` alone. It then fills in the elevation only in some cases: when `RoadStakePtSamplingOffset` is 0.0 and profile data exists. When that does not happen, `h` keeps whatever the previous point had. I reset `h` to 0.0 beside x and y, so every computation starts clean and the later profile lookup can still overwrite it.

In the setup routine, the existing branch sets the sampling station, `frmStakeSamplePoint.Instance.oldStation` and the cross-section station to `Sections[0].L0`, then calls `BeginDraw`. When that branch does not run but `RoadAlignment.Sections` is non-null, nothing hooks the alignment into painting. I add an else-if for that case. It subscribes `RoadAlignment.Draw` to `PaintMapCE`, then removes and re-adds `this.Draw` so the stake overlay paints after the alignment and is subscribed only once, and then calls `BeginDraw`. Whether `RoadAlignment.Draw` could end up subscribed twice on re-entry still needs a look. Tests should check that `h` is 0 when no profile elevation applies, and that in this new case both handlers fire, in that order, with the alignment drawn.